Finishing a quick game currently records the result but gives the player nothing. Every finished game should pay out a reward, coins that scale with innings, win and difficulty, or occasionally a pack. That should hold even on a loss, so that finishing a game is always worth it.

Today EndOfGameState's DoBeforeEntering only calls GameplayManager.Instance.ShowEndOfGame(), which stores the result and shows the dialog. Nothing credits the team, so myTeamData.money is the same after a game as before it. I want the reward granted when the state is entered, before the dialog shows. I'll build it with AppManager.instance.GetGameReward, passing ActiveGame.IsPlayerWin(), and hand it to StorageManager.GetReward. Putting it in the state's entry hook, rather than in the dialog's OK action, means the reward lands once, when the game ends, and does not depend on what the player presses. The reward function already weighs innings, win and difficulty, so I don't need to compute that here.

In the existing loss test, a forced popout with two outs while the home team leads, I'll record team.money up front. Then I assert it is strictly greater once the end-of-game dialog appears. That pins down that even a loss pays coins. The occasional pack case probably needs a look so the assertion doesn't turn flaky.